The Excel reader form's code carries clutter that makes it harder to read and maintain. There are variables that are assigned and never used. Values are copied into throwaway locals that only get renamed. Objects are cast to string and then `.ToString()` is called on them again. There are redundant integer casts, and declarations are split from their first assignment. I want this cleaned up so the loops and helpers say what they mean directly. Behaviour must stay exactly the same: period and quarter labels, column names, the config file contents, and the file lists.

The form's code has picked up a lot of ceremony. The constructor reads `cbxFileFilter.SelectedIndex` into a local `i` that nothing uses. The period and quarter loops pull `Year` and `Month` out of a `DateTime` into three locals, one of them a string made only to be concatenated. The file-list code declares `Extension` as an empty string and assigns it on the next line. Several loops over `extensions` copy the loop variable into `currentExt` and do nothing else with the original. The export routines iterate `SelectedItems`, `alMetaFilesOut` and `fileArray[pos]` as `Object`. Inside, they cast each item to string, assign it to a `temporary`, then call `.ToString()` on that and store the result in yet another local. None of this changes what the code computes. It only makes the real logic harder to find.

The cleanest fix is to let each construct carry its own meaning, rather than add helpers or restructure the branches. A typed `foreach (string x in ...)` performs the same cast the explicit `(string)obj` did. A non-string item would still throw an InvalidCastException at the same point, so giving the loop variable a descriptive name loses nothing. I considered pulling the repeated "pick extension from description or raw type" logic into a shared method, since it recurs across four export branches. But that is a structural change with its own risk, and I want this pass to be provably behaviour-neutral.

On the label loops, writing `"P" + temp.Month + "-" + temp.Year` relies on string concatenation calling `ToString()` on the ints. The old code called `year.ToString()` explicitly and concatenated `month` implicitly. For positive integers both give the same digits, so "P3-1998" and "Q3-1998" come out identically. In the column-name helper, `(dividend - modulo) / 26` is already integer division on ints, so the `(int)` cast is redundant. The config write keeps the same sequence of calls and writes the same single line, `oDirInfo.ToString()`, without the intermediate `path` local. In the metafile export, `fi.Name` is already a string, so its cast goes.

There are a few places to be careful. In the metafile "by series" branch, `base_name` used to be declared from the item and then reassigned with the directory prefix. Now I name the loop variable `fileName` and declare `base_name` once as `alMetaDirectoriesOut[pos] + fileName`. That keeps the pairing by `pos` and keeps the existing join without a backslash, which the comment in the other branch points out. In the loops that used `obj`/`obj2` I have to check that the new names do not collide with outer locals. `base_name`, `fileType` and `path` must each be free in their enclosing scopes. The metafile loop over `seriesList.SelectedItems` stays typed as `FileInfo`, because those items really are `FileInfo` objects there.

Nothing outside this form should need to change. All the edits are local renames, inlined expressions and dropped dead variables, and no signatures change. The compiler's unused-variable and scope checks will catch most mistakes, which is part of why this approach is low-risk.

No behaviour change is intended, so a test should pin down the observable outputs. Converting a date such as 1 March 1998 should still yield "P3-1998" in period mode and "Q3-1998" in quarter mode. The column-name conversion should match known values around the 26 boundary, such as 1, 26, 27 and 52. The config file should contain exactly the current folder on its first line. For the export paths, a run over a small folder of series and metafiles should build the same file paths as before, including the differing separators between the two metafile branches.